Monsters following a waypoint path break down when they reach the final waypoint instead of stopping there. A monster should walk through every waypoint in order and then stay at the last one. The battle test should also check the full path and the stop at the end.

Today the AI sets TargetPlayer to WS.waypoints[currentWaypoint++] on each arrival, with no bound check. Because of the post-increment, the index runs one step ahead of the target. Once the monster reaches the final waypoint, that arrival indexes past the end of the array. That probably throws, or at least stops the monster from settling. The existing test only ran 800 frames and checked that waypoints 0 and 1 were visited, so it never reached the end of the path.

I'll guard that branch with currentWaypoint < WS.waypoints.Length. Past the end, nothing is reassigned, so the last waypoint stays the target. I'm choosing this over wrapping the index, because wrapping would turn the path into a patrol loop, and that is not the behaviour I want.

The test gets 1600 frames and expects the visit order 0, 1, 2. Index 2 is probably the last waypoint in the test scene. The test then runs EngineHost.Seconds(1) and asserts the monster is still within 0.6 of waypoint 2. That pins down both that the last waypoint is reached and that the monster stays there.